The shared framework that the back-end controllers depend on now lives under the Lada.Framework namespace, yet this VatInfo CRM controller still imports and fully qualifies types from Fenlelix.Framework. Once the framework is referenced under its new name, the controller stops compiling against it. The controller should resolve SmartTable, the helpers, BaseResult and the Result enum from Lada.Framework, the same as the other controllers moving along with it. Its endpoints, role checks, validation replies and messages must stay exactly as they are.

Right now this controller pulls in Fenlelix.Framework.DTO.SmartTable and Fenlelix.Framework.Infrastructures.Helpers through using directives. It also writes out Fenlelix.Framework.DTO.Result.Error and Fenlelix.Framework.DTO.BaseResult in full. That happens in the invalid-ModelState and unknown-user branches of the create path, and throughout SetAsDefault, including its ActionResult return type. Since the framework is being referenced as Lada.Framework, every one of these references has to point to the new root namespace.

I'm keeping this to a literal namespace swap. One option would be to drop the fully qualified names in favour of a using for Lada.Framework.DTO. I'm avoiding it because the full qualification is probably there to keep Result from clashing with other names in scope, and the other controllers in this change keep the same qualified form. The surrounding logic stays as it is: the null check on currentUser, the Vietnamese messages, returning Ok with an error result, and the VatInfo.SetAsDefault role. I'm not tidying anything else.

Other controllers in the project need the same rename, and so does anything else that still names Fenlelix. Someone should also check that the project reference and package now expose Lada.Framework. The real test is that the project builds. Beyond that, a quick check should confirm that SetAsDefault with an unresolved user still returns 200 with Result set to Error and the same message, and that serialized results keep their shape.